The form for the SolEx solubility calculator has two panels. One holds the volatile inputs and is called volatilePanel. The other holds the melt composition inputs and is still called panel1, the name the designer gave it by default. The melt panel holds the oxide boxes, the NNO box, the PI switch, and the run, reset and isobar buttons. Its generic name makes the layout code harder to read and makes it hard to tell which panel is meant. Give the melt panel a descriptive name that matches the volatilePanel convention. The form must look and behave exactly as it does now.

The form's designer code declares two panels. The volatile panel already has a meaningful name. The second panel is still panel1. It is positioned at (12, 140) with size 554 by 120 and TabIndex 6. It holds the melt composition controls: the Si, Al, Ca, Fe, Mg, Na and K label and box pairs, the PI label, box and switch, the NNO label and box, the run, reset and isobar buttons, and meltLabel. The panel is plainly the melt input area, so its name should say that. The natural choice is meltPanel, which pairs with volatilePanel and with the existing meltLabel.

This is a pure rename, so the only risk is missing a reference. Within this file the identifier appears in five places. The first is the field declaration. The second is the constructor call in InitializeComponent. The third is the SuspendLayout call. The fourth is the block that adds the child controls and sets Location, Name, Size and TabIndex, plus the Controls.Add on the form. The last is the ResumeLayout and PerformLayout pair at the end. Every one of these has to change together, or the file will not compile.

The Name property string should change along with the field. It currently reads "panel1", and leaving it would reintroduce the mismatch I'm trying to remove. Nothing visual depends on Name. Still, any code that looks a control up by name would see a different string, so I need to check the rest of the project for lookups such as Controls.Find or Controls["panel1"]. I expect there are none.

I could instead leave the field alone and only add a comment. That would not help anyone reading handler code that might touch the panel. Renaming through the designer's property grid would produce the same edits, so doing it by hand is fine as long as it is consistent. The partial class's other half, the hand-written form code, probably does not reference panel1. It handles run, reset and isobar clicks through the buttons themselves. I still need to search the rest of the project for panel1 before I finish. A .resx file might also carry panel1-keyed entries. The icon is loaded as "$this.Icon", but panel entries would need checking too.

The child controls, their order of addition, and the panel's location, size and tab index all stay exactly as they are. Controls.Add order affects z-order and docking. The order must stay the same: the children from nnoLabel first through meltLabel last, and on the form, OPWindow, then the melt panel, then volatilePanel. The runtime layout is then identical.

Verifying this is mostly a build plus a visual check. The project must compile with no remaining panel1 references. Opening the form in the designer should show the panel named meltPanel at the same position and size. Running the app should show the same layout and a working run button. If there is any UI test harness, it should check that the panel containing the oxide boxes is found by the new name. It should also check that tab order through the melt inputs is unchanged.